When the detection service closes its end of the named pipe (for example when it restarts), the gaming monitor client never recovers. It keeps looping on the dead pipe and passes the "Connect lost" text to message listeners and to the profile check as if it were a real application name. The client stays stuck until the host process restarts. The monitor should notice that the service has gone, wait for the service to come back, and reconnect without anyone stepping in. The disconnect text should never reach listeners or the profile lookup.

Right now the worker thread polls MsgSender.FindDetector every 5 seconds until the detector is found. Then it creates one NamedPipeClientStream on "msidcgamingmonitorpipe", calls Connect with no timeout, and wraps the stream in StreamString. After that it loops while IsTrdRunning, sleeping 800 ms per pass. Whenever CurState is Running it reads a string, hands it to OnReceiveMessage, and then calls monitorCtrlUnit.CheckAppNameInProfile. Nothing in that loop ever leaves the pipe. Once the server side goes away, ReadString returns "Connect lost" on every pass, and that text goes straight into the listeners and the profile check.

The cause is that connecting happens once, outside the read loop. I want to make the whole sequence repeat: wait for the detector, connect, read until the link drops. So I'll put it inside an outer loop that also runs while IsTrdRunning. The inner read loop keeps its own IsTrdRunning check, so a stop request still ends both loops. After each read I check pipeClient.IsConnected. If the pipe is no longer connected I break out before notifying anyone, and then I dispose the pipe so the outer loop starts fresh with a new client. I rely on IsConnected and not on comparing the returned text to "Connect lost". Matching the text would tie this loop to StreamString's error wording, and it would misfire if a real message ever contained that string. There is also the OnDisconnect event already wired to clientStream_OnDisconnect. I'm not sure what that handler does, and it needs a look so I don't trigger duplicate reconnect logic. For now the loop decides on its own from IsConnected.

Edge cases. When CurState is not Running, no read happens, so a drop goes unnoticed until reading resumes. That is acceptable. A handler that throws still ends the thread through the outer catch, same as before. The ObjectDisposedException catch still covers shutdown paths that dispose the pipe from outside. If the thread is stopped while it is blocked in FindDetector polling or in Connect, it still won't exit promptly, because those calls don't check IsTrdRunning. Each new connection subscribes the handler on a fresh StreamString, so old subscriptions go away along with the old stream.

A test should simulate a server that accepts a connection, sends a name, closes, and then comes back. It should check that the client reconnects and delivers the second name. It should also check that neither listeners nor CheckAppNameInProfile ever see "Connect lost", and that clearing IsTrdRunning ends the thread.